The parameter code for the CPS64 circuit settings is full of redundant casts. Byte variables are set from literals that are already cast to byte, such as `b = (byte)1` or `bWert |= (byte)2`. Similar noise shows up elsewhere in the solution, for example decimal casts on integer operands. These casts add nothing, make the mapping from combo-box text to codes harder to read, and trigger style warnings. Please clean them up so the code reads plainly. The values written and returned must stay exactly the same.

In the methods that turn the selected combo-box text into a code, each branch compares `sEingabe` against a localized string from `CTexte` using `GlobalVar.Sprache`. Each match assigns a literal to a byte local: values 1 through 5 for the switching mode and 0 through 2 for the monitoring mode. The timer method ORs 1 or 2 into `bWert` depending on the two checkboxes. Every one of these literals carries an explicit `(byte)` cast. The C# compiler does not need it. A constant int expression that fits in byte converts implicitly when assigned. For the compound `|=` on a byte, the compiler inserts the narrowing conversion itself. So the casts are pure noise.

I'll drop the casts and leave the control flow alone. The sequence of independent `if` statements, the comparisons, and the return values all stay as they are. A switch or a lookup table would be tempting, but the branches are not `else if`, so a later match overrides an earlier one. Restructuring could change behaviour if two localized strings ever coincided, and that is outside the scope of this cleanup. The same reasoning applies to the decimal expression in the luminaire destination string. There, `lumin.LuminNr` and `1` probably promote implicitly to decimal because the expression starts from `numUpDownAnhang.Value`, so the explicit casts can go. I should check that `LuminNr` is an integral type so the result does not change.

The thing to watch is that no literal exceeds the byte range, because the implicit conversion only works for in-range constants. All values here are 0 to 5. A test should check that each localized option still maps to the same code, and that the timer bitmask is 0, 1, 2 or 3 for the four checkbox combinations.